The missions screen never lets players reach a final page that is only partly filled. The Next button disappears once no full page lies ahead, so the last few missions can't be viewed. Paging should reach the last page, even a short one.

Today `MissionsSceneSettings` hides the Next button when `missionsTotal - (bookmark + missionsOnScreen) < missionsOnScreen`, meaning fewer than a full page of missions remains. Its own comment explains this: with 7 missions and 3 per page, Next shows at bookmark 0 but is hidden at bookmark 3, so the seventh mission is never reachable. The fix is to hide Next only when nothing lies past the current page, which means the remainder is `<= 0`. I'll also update the comment to match. I could instead shift the window so the last page is always full, but that repeats missions and drifts from the `bookmark` stepping that Previous probably relies on. So I am keeping the partial page.

The exact-fit case matters. When the remainder is exactly zero, Next must still be hidden so players don't land on an empty page. I also rename `PagesStopAtTheFirstAndTheLastFullPage` to drop "Full". The test should re-boot, set `missionsOnScreen` to 5, and tap Next twice. It should then assert that only "Push 100 paper planes" and "Blow up 150 balloons" are listed and that the buttons are just Previous and Back.